The request-URL helper in Fendelor.Helper builds only part of the endpoints the buyer app's pages need. Login, FCM token storage, dashboard, leads, labels, notes, reminders, events, graphs, saved and viewed properties, and the mail screens probably all ask it for URLs it cannot give, so the app cannot be built or reach those calls. The two activity-feed URLs are also relative paths, not full addresses under the configured API base, and pass user values through raw, so a message, password or email containing "&", "+" or spaces arrives broken. Every Buyer/USER endpoint should resolve to a full, correctly encoded URL.

Today GetActivityFeedList returns "Buyer/USER/GetLogs?apikey=…&userId=…&period=All" and GetActivityFeedListIndividual returns the matching GetCustomerLogs path. Both are relative, and both splice apikey, userId and customerId into the query string as they come. GetFeatures, by contrast, takes the base from its caller as a url parameter, so the class is inconsistent about where the host comes from. Most of the Buyer/USER methods the pages probably call, such as ValidationUrl, GetDashboard, leads_details, addNotedata, addRemainderData and emailSentNew, have no builder in the class at all.

Constants already holds the base in CONNECT_URL, an instance field whose comment says it ends with a slash, while CONNECT_URL_EMAIL does not. Every one of these endpoints lives under "Buyer/USER/", so I'll add one private static helper that reads new Constants().CONNECT_URL and appends "Buyer/USER/" plus the method name. Because CONNECT_URL can now come from the FENDELOR_API_URL environment variable, every builder follows that override without further work. I could keep returning relative paths and let each page prepend the base, but that spreads the join across many call sites and repeats what the helper exists to centralise. I'm also choosing to keep one small public method per endpoint rather than a single generic builder taking a dictionary. The pages call these by name, and typed parameters make a mismatched argument list fail at compile time, not at the server.

For values I'll wrap Uri.EscapeDataString in a second private helper that turns null into an empty string first. EscapeDataString throws on null, and several of these inputs, such as agentId, brokerIds, interval and an unset noteCategory, can plausibly be empty or missing on a page. The literal "All" for period needs no escaping. Free text is where encoding matters most: notes, SMS message, email subject and body, remDetails and event descriptions. An email with "+" would otherwise decode as a space, a password with "&" would split into a bogus parameter, and dates and times carry "/" and ":". Endpoint names must match the server exactly, including odd casings and spellings like leads_details, deleteRemiderDetails, viewPropertityList and LeadIndivdualDetails. I'll keep them as they are. domainList and DomainList are distinct overloads-by-name and distinct endpoints, so both stay.

Other code has to line up. Any page that currently prefixes the activity-feed URLs with CONNECT_URL itself needs a look, because after this it would double the base. Pages that encode values before calling a builder would now double-encode. Alongside this, the shared ISQLite interfaces, COMPANY_ID and termListGetData in Settings, TermsListData2, the custom controls and the LeadsDetails status becoming a bool all probably exist so those same pages compile and deserialise the replies.

I'm leaving the other builders in the class, such as filteractivitycategoryIndivdual and GetFeatures, as they are for now. They can be reviewed separately against the same pattern.

Tests should pin down a few things. ApiUrl output must start with CONNECT_URL followed directly by "Buyer/USER/" with no doubled or missing slash. A value containing "&", "+", "=", a space or a non-ASCII character must come out percent-encoded so that parsing the query string returns the original. A null argument must produce an empty parameter rather than an exception. Parameter names and their order must match what the server expects for one multi-argument case such as addRemainderData. And the two activity-feed methods must now return absolute URLs.